When the application runs with the database type set to MS Access, this report query does not build the effort-hours columns m_EffHrsLost and m_EffHrsUsed the way it does for SQL Server. Access users should get the same formatted hours values as SQL Server users.

The query builder appends a BodyTemp column and then switches on BraneBex.GDatabaseType to add the dialect-specific hours columns. For SqlServer, it turns m_EffHrsLost and m_EffHrsUsed into minutes since 1900-01-01 with DATEDIFF. It passes that through dbo.InHours and replaces ':' with '.'. The MsAccess value has no case in this switch. So for Access the query probably falls to another branch or a default, or gets no hours columns at all. Either way the report gets wrong or missing values. I still need to read the rest of the switch to see which.

The smallest fix is to let the MsAccess case fall through into the SqlServer case, so both types run the same statements with no copied SQL. This assumes the Access configuration can run T-SQL constructs like Convert, DATEDIFF and dbo.InHours. That is probably true only if the Access setting actually reaches a SQL Server backend, which I need to confirm. If it does not, the Access path needs its own expressions instead. A test should set GDatabaseType to MsAccess, build the query, and check that the text contains both hours expressions, identical to the SqlServer output.